The curve selection window has two problems with its files. After "Save As", later saves and the close prompt still go to the file that was first opened, not the new one. Opening a file that can't be read also wipes out the document that was loaded and changes its file name. Save As should make the new file the current one, and a failed open should leave the current curves and file name untouched.

Right now the open handler in frm_SelectCurve sets CurveFileName first. It then assigns a new XmlDocument to xmlDoc and calls Load on it. If Load throws, the module already holds an empty document and a file name that goes with nothing, so the loaded curves are gone. The fix is to load into a local XmlDocument and assign xmlDoc and CurveFileName only after Load returns. A bad file then leaves the old state as it was, and the grid and label are refreshed only on success. I'll still check how a thrown exception surfaces to the user here.

Save As writes xmlDoc to the chosen file but deliberately leaves CurveFileName and ifTipSave alone, and the comment says so. That means the next Save overwrites the original file, and the close prompt still reports unsaved changes. I'll make the new path current, update ToolStripLabel2, and clear ifTipSave, because the document now matches the file on disk. A test should show two things. After Save As, the label and CurveFileName show the new path and no save prompt is pending. Loading a malformed file keeps the earlier xmlDoc and CurveFileName.